The chart shows bars and indicators, but not the symbol's working orders or open positions. Traders want each of them marked on the chart at its price, for both crypto and equity charts, so they can see where their orders and positions sit relative to price.

The chart view model already filters the data service's pending orders and positions down to the chart's symbol. It holds them as the base PendingOrderRecord and PositionRecordModel, and those base types carry no price. The price lives on the asset-specific records. For crypto those are CryptoPendingOrderRecord with EntryPrice and CryptoPositionRecordModel with Price, both probably decimal. The equity records already appear to hold double. So the view model cannot work out where to put a mark without knowing the asset class. I'd rather not have it type-check against crypto and equity itself. Each chart data service already knows its asset class, so the interface gets two GetPrice overloads and each service casts to its own record type. In the crypto service I convert to double, since Mark takes a double price.

A wrong record type reaching a service would throw an invalid cast. That should not happen, because each service only feeds its own records. Marks need rebuilding whenever the bound collections change or a component is attached. A test should check that a crypto order's entry price and a position's price come back as the expected doubles.